Creating a sub centre or micro centre in the distribution channel tree returns a node whose type is DCSubCentre or DCMicroCentre. The rest of the tree treats these nodes as plain sub and micro centres. New items should carry the same node types so they behave like existing ones.

Today the method that saves a micro centre builds a DistributionChannelDataItem with NodeType set to Common.DataItemType.DCMicroCentre. The sub centre path does the same with DataItemType.DCSubCentre. Both set the id, the parent id and the display name from the saved record. The data item type enumeration also has plain MicroCentre and SubCentre members. Code that dispatches on node type probably expects those plain values, so a freshly created node may be handled differently from one loaded later. That would affect which actions and child types it offers.

I will switch both assignments to MicroCentre and SubCentre and leave the id, parent and name mapping as it is. I still need to check whether anything reads the DC variants before I consider dropping them. The sub centre path also creates one micro centre, and that child should carry the same type. A test should create a sub centre and a micro centre and assert the returned NodeType of each.